The quest module has two small readability problems. The fallback quest-state lookup casts the stored scalar to int when the cast does nothing. The general quest screen is held in a variable called `screen2`, which does not say what it is. I want both tidied with no change in behaviour.

When a quest is not in the dictionary, the state lookup reads `Service.Get<PlayerData>().GetScalar(uid)`, casts it to int and then casts that to `QuestItem.QuestState`. I believe `GetScalar` already returns an int, so the first cast is noise. I will check its signature before dropping it. If it returns a wider type, removing the cast would break the build. If it returns a narrower integral type, the conversion is implicit and the value stays the same. The cast to `QuestState` stays, and so does the fallback for archived or removed quests.

At the end of the screen-opening method, `screen2` suggests there is a first screen, which is misleading. The comment says this branch opens the general quest screen, so I will rename the local to `generalQuestScreen`. It is still constructed with null and loaded in the same way. Neither edit changes behaviour, so existing quest-state and screen-opening tests should pass unchanged.